Racial reputation levels come out wrong. The threshold of 500 counts twice, so a player with 1000 reputation shows level 3 instead of 2. A reputation exactly equal to a threshold also fails to reach that level. The wanted thresholds are 500, 975, 1450 and so on, stepping by 475, with equality counting as reached. The shown level, the next-level XP, gates and chat text should all agree with this.

PlayerReputationRaceLevel starts at 500 with LevelChecker at 0. Each pass probably recomputes the requirement as 475 × LevelChecker + 500 before incrementing, so the second threshold is 500 again. The sequence becomes 500, 500, 975, and every level from 2 up is reached one threshold early. The comparison is also `<=`, so a reputation of exactly 500 or 975 stays at the lower level. PlayerReputationRaceNextLevelXP has the same LevelChecker start at 0. I have to fix both together, or the social screen would pair a corrected level with the wrong "next" figure.

The smallest fix is to start LevelChecker at 1 in both methods, so the first recomputed threshold is 975. I also switch the level check to a strict `<`, so equality reaches the level. I am leaving the 100-level cap and the throw on an out-of-range raceNO alone. Anything that hard-codes a reputation for a given level needs another look, such as gate thresholds and expected chat strings. Tests should pin down a few points: 1000 gives level 2 with next XP 1450, exactly 975 gives level 2, and 2400 gives level 5.